The offer-building code for the wanderer dungeon is hard to read because of its local variable names. The list of the player's candidate items is called as if it held gold, when it holds item masters. The two percentage values taken from the offer probabilities have cryptic names that do not say which probability each one comes from. Please give these clearer names so the slot-filling logic can be followed and reviewed. How offers are chosen must not change at all.

Right now the method turns the player's shop stacks into a list of ItemMaster through ConvertAll. It filters out nulls, the item the Wanderer wants, equipment, and anything whose value does not fit between the min and max unit counts. It keeps the result in goldsOfPlayer. It then scales p.probWillInventories and p.probNormalItem by 100 into probM and prob1. It fills 100 slots of plusList with references to either the player's list or normalItemsDB, so the later random draw favours each source in proportion to its slots. The logic is reasonable, but the names hide it: "golds" implies currency, and "M" and "1" say nothing about which probability they stand for.

I am renaming only: playerGoods for the filtered player list, and willInventoriesPercent and normalItemPercent for the scaled values. Each percent name matches the field it comes from and the fact that it is on a 0–100 scale. I am updating the comment that explains the 0.85 example so it uses the new name. Every branch, comparison and multiplier stays exactly as it is, including the expression in the else-if. If that expression needs rethinking, that is a behaviour change and belongs in its own review, not in a rename. I still need to check the method between and after these spots for any other reference to the old names, since a missed one will not compile.

Because nothing should change at runtime, a useful test fixes the outcome for given inputs. With set probabilities and non-empty sources, plusList should get the same number of slots from playerGoods and from normalItemsDB as before. An empty player list should still contribute no slots.